On the attract screen, the shuffle interval should grow from 400 ms to about 1400 ms between 30 s and 40 s of play. At normal frame rates it grows much less, because each frame's fractional share of growth is dropped. The growth should follow elapsed time regardless of frame length.

Today `switchTime` is an int, and each update adds `(int)(gameTime.ElapsedMilli / 10f)`. The comment above the update promises 1 ms of growth per 10 ms played. That only holds when every frame length is a multiple of 10 ms. With frames around 16–17 ms, each one adds 1 instead of about 1.67, so the interval ends well short of 1400. With frames under 10 ms it never grows at all.

I could keep a separate remainder, or derive the interval from `liveTime` directly. The simplest fix is to make `switchTime` a float and add the unrounded quotient. `pumpkinTimer` probably accumulates frame time in a similar way, so I'm making it a float too. Its uses still need a look to confirm nothing depends on integer arithmetic. Any code that reads `switchTime` or `pumpkinTimer` as an int must change, including the attract tests' reflection lookups. A test should pin the exact starting value of 400 and a final value in the 1350–1450 range.